The multi-branch claim type constants live in a class called GalralinClaimTypes2. That name is unclear, and it doesn't say which module owns the branch id and default branch id claims. Callers who need these claim types should reference them through a clearly named, module-specific class.

In ICurrentUser, FindBranchId returns the branch id claim's value and falls back to FindDefaultBranchId when that claim is absent. FindDefaultBranchId reads the default branch id claim, and null means that claim is absent. Both methods look up the claim types through GalralinClaimTypes2, and so do the identity helpers (AddOrReplace, AddIfNotContains, FindBranchId, FindDefaultBranchId) and the tests. The "2" suffix gives no hint of what the class is for. I'm renaming the class to GalralinMultiBranchesClaimTypes rather than adding a second alias, so only one spelling exists.

This should be a pure rename. The lookup order and fallback stay the same, and I keep the claim type string values as they are, so existing tokens still resolve. Every reference has to change, including the test claim builders. The existing tests should keep passing once their references use the new name. They already cover the branch claim winning, the fallback to the default claim, and blank or unparsable values on the identity path.